The local joining screen logic is hard to read because its locals carry meaningless names such as flag, value, value2, value3 and num. Anyone maintaining the ready-up flow, the auto-advance to mode selection, the demo hold-to-start and the loop that updates each offline player has to trace every use just to learn what a variable holds. I want these locals renamed so each one states its purpose, with behaviour left exactly as it is, matching the similar naming cleanup going on in the online lobby and local join code.

In the joining screen's update path, a boolean called flag starts true and is cleared whenever any OfflinePlayer in players.Values is not ready. This happens in two loops, both guarded by players.Count >= 2. That boolean decides whether waitingForNextScreenAfterReady gets set and waitStartTime recorded, whether we move to MainMenuScreen.ModeSelection after delayBetweenReadyAndNextScreen has passed, and whether the demo shows playerSelectionMessage and hides holdProgress. The loop variables are value, value2 and value3, and HoldButton keeps its clamped press ratio in num. None of these names says what the variable means. That is the only problem I'm fixing.

The new names are allPlayersReady for the boolean, player for every foreach variable over players.Values, and holdRatio for the clamped value from ButtonATimePressed divided by timeNeededOnHold. allPlayersReady is the same name the local join code is getting in this cleanup for the same idea, which keeps the two consistent. I use player for all the loops instead of numbering them. Each foreach declares its own loop variable, so reusing the same name in sequential loops compiles fine. The numbered names were never needed and only made the loops look like they were related when they aren't.

I'm deliberately not changing the logic, even where it looks odd. The readiness check runs twice under the same count guard, and there is a section between the two loops that I'm leaving alone. The second loop can only clear the boolean again. HoldButton casts a float clamped to 0..1 to int and compares with 1, which works out to "the ratio reached exactly 1". Cleaning any of that up belongs in a separate behaviour change, and mixing it into a rename would make the review harder. The same goes for the ModeSelection exit path, where the loop that calls ReadyDisable on every player just gets the player name.

One edge case needs a check. The new names must not shadow an existing field or property. If the class had a member called player or allPlayersReady, the renamed local would silently hide it inside that scope. I'll check the class members before settling the names. The switch from num to holdRatio is local to HoldButton, but it carries the same risk. The other renames in this cleanup are in separate files and don't touch this one.

There are probably no automated tests around this MonoBehaviour. The behaviour a test, or at least a manual pass, should pin down is this. With two or more players, all ready, the screen waits delayBetweenReadyAndNextScreen and then goes to mode selection. If any player is unready, it doesn't advance. In the demo, the selection message shows until that condition is met. Holding A for the full time triggers FadeLoading. Each of these should behave the same before and after the rename, and a clean compile plus this check should be enough.